Game events are raised and subscribed with bare integers like 3002 and 3003. That makes it hard to tell what an event means, to find every sender and listener of one, and to catch a wrong number. Each call site should refer to the event by a readable name. Runtime behaviour must not change.

In the world boss update this file stores the message, checks my rank, then fires event 3002 with the cached message. It fires 3003 with the WORLDBOSS message type, left HP and join count, but only when HP or player count has changed since last time. The interact panel subscribes to and unsubscribes from the same 3003 by number. So a typo in either place silently breaks the link, and nothing in the code says what 3002 or 3003 mean.

I'm switching to named members on GameEvent, WorldBossFresh and InteractMsgUpdate. This matches what the other handlers are moving to, and I'm doing it instead of adding local constants per file. The names have to resolve to the same integers, or existing listeners will stop receiving, so the GameEvent definitions still need a look for that. The payloads, the change-detection condition and the mLastHp/mLastPlyerCount updates stay as they are. A test should check that a listener on InteractMsgUpdate still receives the update only when HP or player count changes.